Two EnumValue objects built from equal but separate lists of possible values compare equal yet get different hash codes. A HashSet or dictionary therefore treats them as distinct. Equal enum values should always hash alike so that hashed collections deduplicate and look them up correctly.

GetHashCode on EnumValue takes the hash of the ElementPossibleValues collection object itself and multiplies it by 397 in an unchecked block. The selected value is left out on purpose, so changing the selection keeps the hash. The trouble is that a list or array hashes by reference. Equals compares the items, so two EnumValues with separately constructed but equal item lists can be equal while their hashes differ. That breaks the hash contract.

The fix is to fold the items' own hashes in order, using the same multiply-by-397-then-XOR pattern and seeding with 0. A null collection still yields 0. This depends on the item Enum type hashing by its contents, which probably holds but needs a check. If it does, the order-sensitive fold matches an element-wise comparison in Equals. A test should add two independently built Switch-style EnumValues to a HashSet and assert that a single element remains.